When a player pays to finish a running upgrade early, the tracking call for that speed-up is sent with the wrong category. Right now the speed-up is reported as if it belonged to no particular upgrade, so analytics cannot tell which level was sped up or how much time was left on the timer. The speed-up purchase should be reported as the upgrade of the item's current level (for example "upgrade0" for the first one). It should carry the time the timer still had left, so that speed-up spending can be attributed per upgrade level.

In the speed-up flow, after `resourceManager.Pay` succeeds with `TrackingSource.FROM_SPEEDUP`, the code calls `UpdateIsoItemState` to move the item into a Complete state. That has to happen because `UpgradeIsoItem` only advances items whose `CanAdvanceLevel` allows it. It then runs `UpgradeIsoItem` and only then calls `SendSpeedupTrackingCall`. The existing comment already says why this goes wrong: by the time tracking runs, `GetTrackingCategoryForItem` sees a Complete state and falls through to its default branch. The level has probably also advanced and the timer has been consumed, so both the category and the remaining time are read from the wrong state.

I can't reorder the state change and the upgrade, and patching `GetTrackingCategoryForItem` to treat Complete items as upgrades would be wrong, because it would misreport items that genuinely finished. Snapshotting the level and timer before the change and passing them along would work too, but it spreads state through the call. The simplest fix is to send the tracking call right after a successful payment and before `UpdateIsoItemState`, while the item still holds its running state, level and timer. The price and the discount flag are already known at that point, so nothing else about the call needs to change. The tracking still only fires when the payment goes through.

The test should go through the real HTTP path. It starts a local `HttpListener`, points `trackingUrl` in the environment config at it, and enables the purchases tracking table. It then places an item at level 0 whose timer finishes 12 seconds out, taps it and presses finish. It should assert that the purchases call of type "timer" has category "upgrade0" and a `tv` between 1 and 12, which shows the remaining time was read before the timer was cleared.